The first-time tutorial analytics event ("Static Tutorial 1 (1st time game play", "Tapped") never fires on level 1. Its check compares against a story-mode value that the mode selection never sets. The event should be logged when a player starts level 1 of city driving, so the tutorial funnel data is correct.

Right now InGameHUD guards the tutorial event, in both the dismiss path and StartGame, with gameModePF == RALVENIXGameConstants.GameModePF.Story. That is a nested enum value. The menu flow that starts city driving sets RALVENIXGameConstants.gameModePF to the top-level GameModePF.CITY_DRIVING, so the Story comparison probably never matches. Other scripts use the same field, and ScoreManager and LevelDataManager treat CHALLENGE as chapter 2 and everything else as chapter 1. So CITY_DRIVING is the value that really means the first chapter. I'll use it in both places, which keeps InGameHUD in line with TrafficDetector and LevelSelect, since those are being moved to the same value.

The nested GameModePF inside RALVENIXGameConstants may end up unused. Whether it can go still needs a look. Both call sites should stay identical so the event logs once per tap, whichever path runs. A test should set thisLevelNumber to 1 and gameModePF to CITY_DRIVING and assert the event is logged. With CHALLENGE or any other level it should not be logged.